The activity panel's countdown for non-fixed-time missions shows the same value no matter when it is opened. It gives the full length of the period from the mission's start, not the time actually left until reset. Players need the real remaining time.

Right now the panel takes the first MissionInfo and computes resetTime as the next natural period boundary after info.StartTime, using finalMission.ResetPeriodType. It then subtracts info.StartTime from that. The result is simply the distance from the start to the boundary, which is constant. A daily mission started at midnight always reads as roughly a full day left, however late it is. The boundary itself is right, since it is anchored to the mission's start. Only the right-hand side of the subtraction is wrong.

So I keep resetTime as it is and subtract TimeUtil.NowDateTime() instead of the start time. That uses the project's time helper, which probably reflects server time, rather than DateTime.Now. I also fix the comment so it says the countdown runs from now. FixedTime missions stay untouched. One edge case still needs a look: if now is past resetTime because the data is stale, remainTime goes negative, and the formatting that hides zero days and hours may show odd output. A test should fix the clock midway through a period and check the displayed days and hours against the real remainder.